The layout validation in ArtWorldLayout is harder to read than it should be. The value holding the gallery's floor area in square feet is named as if it were a ceiling height, even though it feeds the 600 sq ft cap check and the PASS report. The doorway and floor alignment checks also repeat the same bare tolerance literal four times. I want the code to say what it means, with identical validation results, error messages and report text, so the checks can be trusted and tuned in one place.

The validator multiplies the gallery's width and depth in double precision and converts to square feet with 10.7639. It stores the result in `galleryCeiling`, then checks it against 600 for the "gallery is … sq ft; cap is 600" error and prints it in the PASS report. The nearby comment already calls this an area (a 7.4 × 7.4 room is about 589 sq ft), so the name is simply wrong, and someone could reasonably mistake it for a vertical limit. I'm renaming it `galleryAreaSqFt` everywhere it appears, including the report interpolation, so the name and the comment agree.

The x and y alignment checks on `w.center` and `g.center` each compare against `.0001f` inline, four times across two conditions. I'm replacing those literals with a named tolerance, `GeometryTolerance`, rather than leaving them or introducing a separate constant per axis. Both checks express the same idea, "close enough to the passage axis or floor", so one name fits them. I need to confirm that `GeometryTolerance` is declared as a float equal to .0001f and is reachable from this static class. Any other value would quietly shift where the doorway and floor errors trigger, and this is meant to be a readability change only.

Nothing else in the method should change. The strict `>` comparisons stay, as do the error strings and the PASS format. A test should check that a center offset just below the tolerance passes and one just above it fails, for both x and y. It should also check that a gallery over 600 sq ft still produces the cap message, and that a passing layout reports the area with one decimal place as before.